The headless player harness can only drive the host game alone, so the multiplayer path (a second app joining over LAN or Bluetooth, sending spawn and power-up calls, and receiving the game's updates) cannot be exercised. I want a scriptable partner so multiplayer can be tested and explored from the console.

Right now Player.Start resets the engine, marks the menu's first load and sets the game state to NEW. Show prints the scene, including each MobBehaviour's id, type, health and distance. Nothing plays the partner's side, so whatever the host sends goes unseen and no calls come in. I'll keep one static partner on Player, built in Start with NetworkCallEmitter.CALL_MSG and the same useBluetooth flag, so it joins the way the game hosts. Creating it per session instead of once matters: if Start runs again, the old partner has to Leave first, or it would probably hold a stale connection into the reset engine.

Show will then also print each message the partner has received, one per kind from its received map, so a console user sees the latest UpdateTime, UpdateAmmunition and similar. The console program needs join, leave and send commands. Tests should check that joining works only once the game scene hosts, that calls act only during play, and that the reported messages are the expected ones.